The tank stat calculation in GameControl keeps a local modifier whose name is misspelled: it reads "acceleraton" instead of "acceleration". The same kind of slip appears elsewhere. Inventory's resupply method has a parameter spelled "amuont", and WeaponInfo's damage calculation builds up a total damage in a variable called projCount. These names make the code harder to search and easy to misread. Please fix the spelling and give the damage accumulator a name that says what it holds. Behaviour must not change at all: tank stats, resupply amounts and displayed damage should stay exactly as they are.

In GameControl, the tank setup declares a set of float modifiers near the top: acModifier, rlModifier, trModifier, acceleratonModifier, maxSpeedModifier and turnModifier. Each part branch adds its own contribution to them. For example, one branch adds -0.15f to both acceleration and max speed, another adds 0.3f, and one adds nothing. After the branches, a base of 1 is added to the multiplicative modifiers, and the totals are applied to the tank. The acceleration one is used as tank.acceleration *= acceleratonModifier * 2. The problem is only the name. Someone searching for "acceleration" will not find this variable, and it looks inconsistent next to its correctly spelled neighbours.

The variable is local to this method, so renaming it cannot affect any other file. I will rename every occurrence to accelerationModifier: the declaration, the += line in each branch including the one that adds no mass, the base += 1, and the final multiply. If I miss one occurrence, the C# compiler will report an undeclared identifier, not quietly change behaviour, so the build tells me whether the rename is complete. I could use the IDE's rename refactoring, but a plain rename here is equally safe because nothing outside the method refers to the name. I am deliberately leaving the arithmetic alone, including the * 2 on acceleration and the branches that add zero. This work is about names, not about tuning the stats.

In Inventory, ResupplyWeapons(int amuontResupplied, int specificResupply = -1) passes that parameter through to SupplyWeapons. I will rename it to amountResupplied in both the signature and that call. Renaming a parameter keeps the signature's types, so positional callers are unaffected. A caller that uses a named argument with the old spelling would break, though. I should search the project for "amuontResupplied:" and for any messages sent by string or reflection before I assume no caller is affected. Probably there are none, but it still needs a look.

In WeaponInfo, DmgCalc accumulates damage into projCount. It adds the initial projectiles, the DOT hits, the bounce explosions with their per-bounce boosts, the split damage and the called damage, then returns the rounded result. The name is misleading, especially because the same class also has a ProjCount method that really does count projectiles. Renaming the local to totalDamage removes that confusion. It is a local variable, so the change stays inside the method, and every addition and the final Mathf.Round stay the same.

The edge cases are few because nothing computational changes. What matters is completeness: there should be no leftover references to the old spellings. I also want to avoid accidentally matching similar names, such as acModifier, which is accuracy and not acceleration. I will grep for "acceleraton", "amuont" and "projCount" afterwards and expect no matches except, for projCount, none at all now that the local is renamed. The separate ProjCount method keeps its own name. Any serialized field or Inspector-exposed value with these names would lose data on rename, but all three are locals or parameters, so serialization is not involved.

For testing, I need the project to compile and the behaviour to be identical. A good check is to build a tank with a known set of parts and compare tank.acceleration, maxSpeed and turnRate before and after. Next, call DmgCalc in each calcStyle on a few weapons and confirm the values returned match. Last, I should check that ResupplyWeapons still hands the same amount to SupplyWeapons.